Information element classes such as GsmAmrActiveSetUpperCiLimit are currently closed sealed classes. That means their members cannot be defined across more than one source file. Several of these files also carry stale using directives that are no longer needed. The goal is to let each class be spread over multiple files without changing its behaviour, and to tidy up the unused imports along the way.

GsmAmrActiveSetUpperCiLimit is declared as a sealed class deriving from InformationElement<GsmAmrActiveSetUpperCiLimit, ReadOnlyCollection<byte>>. Because the declaration is not partial, any other file that declares the same type would fail to compile. The same holds for GsmTimeslotUsedUplink, EvdoFingerRpcCellIndex, CdmaBaseIdentity and the other element classes. I want to add the partial modifier and keep sealed, the base type and the generic arguments exactly as they are. That way the public surface and the validity and conversion logic stay untouched. The alternative of splitting behaviour into helper classes would alter the type structure, and partial avoids that.

In this file the NORRIRA.Refinement.Accessor import appears to be unused, so I drop it. The same cleanup applies to the Query, Composer.InformationElement and V3 imports elsewhere, each of which needs checking before it goes. A clean build is the main check. I also want existing tests confirming that key-based accessors still return the same values and still return null for invalid keys.